Saving the wages lines of a transaction head builds each INSERT by pasting every value straight into the SQL text. Only the remarks get their quotes doubled, and the amounts, days and units go in as whatever text their conversion produces. A remark with unusual text, or an amount whose formatting does not read as a SQL number, can break or change the statement. I want each wages line stored with its values passed separately from the statement text, the same way the ledger detail lines are being handled. Stored values, line numbering and error reporting should stay as they are now.

Right now the wages-details save loops over boDetails and, for each row, builds an INSERT into TransWagesDetails. It concatenates TransHeadNumber, intRow + 1 as the serial number, LedgerNumber and the ten money and count fields directly into the VALUES list. WagesRemarks is wrapped in quotes after going through a local SqlText helper, which turns null into an empty string and doubles single quotes. The statement then runs through BLDataAccess.ExecuteNonQuery. The numbers go in through their default string conversion, so they probably depend on the current culture's decimal separator. The remarks depend entirely on that quote-doubling being enough.

I am putting a shared helper, ExecuteParameters, into DATransLedgerDetails for the ledger lines. It sends the statement through sp_executesql with positional @p0… parameters. Rather than write a second copy here, I will call that helper and drop the local SqlText. The statement keeps the same fourteen columns in the same order, with @p0 to @p13 in place of the literals. The arguments go in the same order too: head number, intRow + 1, ledger number, WagesRemarks ?? "" (so null still stores an empty string, as before), then the wage, addition and deduction fields, and the net amount last. objErr is still copied from BLDataAccess.objErr after each row, and the loop still stops on the first failure.

One thing still needs a look. The helper declares int, short and byte values as int, long as bigint, and double as float, and everything else as nvarchar(4000). If the wage fields are decimal or another type, SQL Server gets them as strings and converts them implicitly. That probably works, but I should check the property types against the column types. A test should insert rows whose remarks contain apostrophes and whose amounts have fractional parts, if possible under a culture that uses a comma as the decimal separator. It should then read back exact values and serial numbers 1..n, and confirm that a failing row returns false with objErr filled in.